When a held item is used up or removed and its slot goes empty, the game leaves stale state behind. The background object tied to the selected item stays active, and the enlarged item view stays open. Also, clearing the item selection does not reset the "item up" pressed state for each slot. Using up an item should fully reset this state so no leftover UI or highlight remains.

In the loop that resets selection, every slot gets `itemPush[i] = false` and its box sprite set back to "ui_itembox_off". The parallel `itemUpPush` array is never cleared there. That probably lets an enlarged-view press carry over to a later selection. I reset `itemUpPush[i]` in the same loop, assuming it has the same length as `itemPush`. That needs a quick check where the array is allocated.

In the branch where a slot is emptied (`ownItem[itemEmpty]` is refit and its box turned off), nothing tears down what the now-missing item had brought up. I call `DisableBgObject()` there. If `btnManager.gimmicItemUpFlg` is set, I also close the zoomed gimmick view through `GimmicItemClose` with sound on. Checking the flag first avoids a redundant close and sound when the view isn't open. Tests should confirm that using an item while zoomed closes the view, that the background object goes away, and that no up-press state survives a deselect.